The type converters for the vector and shape types, such as the double-precision sphere, parse and write their comma-separated text using whatever culture the caller passes in. On machines whose culture uses a comma as the decimal separator, values come out mangled and fail to round-trip. Saved or typed values should read and write the same way on every machine, regardless of locale.

Right now the sphere converter's ConvertFrom splits the string on commas, trims each part, and calls double.TryParse with NumberStyles.Float and the culture argument. It fills center X, Y, Z from the first three parts and the radius from the fourth. A part that fails to parse leaves that value at 0. ConvertTo formats with string.Format(culture, "{0}, {1}, {2}, {3}"). The field separator is always a comma, so the number format has to be one whose decimal separator is never a comma. In a culture like German, "1.5" is probably misread and output such as "1,5" breaks the split into four parts. Format and parse then disagree, and a string saved on one machine can load wrong on another. The fix I want is to pin both directions to CultureInfo.InvariantCulture. The alternative is to take the list separator from the culture, but then the text stays machine-dependent, so I'm not doing that.

The same pattern is in the line, 2D and 4D vector, float sphere and box converters, so they all get the same change. The base.ConvertTo fallback still passes culture through. The comment about the culture argument needs updating. A test should set a comma-decimal current culture, pass it as culture, and check that "1.5, 2, 3, 4.25" parses to the right sphere and round-trips exactly. It should also check that an unparsable field still gives 0.